A single swipe on a touch screen can flip through several panels, not just one. While a finger stays down and away from where it started, the panel keeps switching. Each drag should move exactly one panel left or right, so that navigation is predictable.

When `isSwipeInProgress` is true, every Update reads `Input.GetTouch(0)` and compares its x against `touchStartPosition.x`. If the x is smaller, it starts `SwitchPanelCoroutine(1)`, and if larger, `SwitchPanelCoroutine(-1)`. The flag only clears once `Input.touchCount` hits zero. So every frame the finger sits off its start x launches another coroutine, and one drag walks across several panels.

The direct fix is to clear `isSwipeInProgress` right after starting the coroutine in each branch. One drag then yields one switch. Clearing the flag when all touches lift still works as an early exit. After clearing, a new swipe needs a touch in `TouchPhase.Began`, so a finger that stays down can't trigger a second switch. I'm not adding a threshold, so any nonzero x offset still counts as a swipe, which is the same as now. A test should confirm that one held drag calls `SwitchPanelCoroutine` exactly once.